The ImportOfficeDocument form no longer resolves its references to the logging helpers and to the hot-key manager. The short names it uses for them (`Log.LogException`, `Log.ExceptionType`, `Forms.HotKeysManager`) are now ambiguous or bind to the wrong place, probably because of namespace changes made across the Outlook and Word add-in code. The form needs to build again and keep its current behaviour: errors are still written to the same log entry points, a failed file delete is still logged as a file I/O problem, and the New File, New Folder and Properties shortcuts still work.

Today this form logs through partial names in almost every `Catch` block. It calls `Log.LogException.LogFromOutlook(MyApplication.Provider, ex.ToString)` after search failures, after tree refreshes and during the import. It also calls `LogFromOutlook` with `ExceptionText` when PDF conversion fails. The user-preference save and the temp-file cleanup go through `Log.LogException.LogFromWordAddIn`. The cleanup also calls `Log.LogException.MultipleLog` with message id "13815402", `Log.ExceptionType.FileIOException`, `False` and `3`, and only when `resultOfDeleting` is false. `SetHotKeys` binds three buttons through `Forms.HotKeysManager.SetShortCut`. All of these rely on `Log` and `Forms` resolving through the project's imports and the enclosing namespace.

The same kind of edit is being made in the neighbouring add-in files. `Engine`, `EmailInformationForm`, `SimpleOutlookMail` and `ImportEMail` all move to `Fundamentals.Model.Log.LogException`, and the settings code moves to `GartaNia.Fundamentals.Model.Setting`. From that I infer that a reference or import change now brings another `Log` into scope, and probably another `Forms` too. The short names then stop resolving, or resolve to the wrong type. I have not pinned down which symbol collides. It still needs a look, though it does not change the fix.

I am going to write each reference with a path that cannot be misread. The log calls become `Fundamentals.Model.Log.LogException...`, which matches what `ImportEMail` uses and probably resolves through the `GartaNia` root namespace. The hot-key calls become `Client.UserInterface.Forms.HotKeysManager`. I could add an `Imports` alias at the top of the file instead. But an alias called `Log` would shadow the same name again and hide the ambiguity rather than remove it. It would also break from the inline style the sibling files are using. Full qualification at each call site is more verbose, but it is local and easy to check.

A few details need care. In `MultipleLog` the enum argument must be qualified as well, as `Fundamentals.Model.Log.ExceptionType.FileIOException`; otherwise the method resolves and the argument does not. The two `LogFromWordAddIn` calls belong in the same sweep even though this is an Outlook-facing form. One uses `MyBase.Provider` and the other `MyApplication.Provider`, and I keep those arguments exactly as they are. I am not changing any message text, the "severe" check or the order of `progress.EndIfProgressRunning()` before the message boxes. `HotKeys.HotKey.HotKeyAction` is still a partial name in `SetHotKeys`. If it also turns out to be ambiguous, it needs the same treatment. `GartaNia.Client.Label.GetLabel` is already fully qualified.

Anything else in this file that uses a short `Log.` or `Forms.` prefix has the same problem. I should search the whole file and the rest of the add-in projects, not only the catch blocks I know about. The sibling files use both `GartaNia.Fundamentals...` and `Fundamentals...`. Both should reach the same namespace, but the shorter form depends on the root namespace and is worth confirming in the build.

For verification, the main check is that the project compiles with no ambiguity errors. Beyond that, a test should force the search failure path and confirm a log entry is written through the Outlook log routine. It should force a failed temp-file delete and confirm one `MultipleLog` entry with id "13815402" and the FileIOException type. It should also confirm that the three hot keys still trigger New File, New File Folder and Edit.